The frame editor tool code no longer builds against the updated OpenCascade .NET wrapper. The wrapper's enum members now carry the native OpenCascade names, such as TopAbs_VERTEX, TopAbs_EDGE, TopAbs_SOLID and Aspect_TOM_RING1, instead of the old OC-prefixed or short aliases. Every reference in the editor's selection lookups and marker aspects has to use the names the wrapper exposes now, so that the editor compiles again. Picking vertices, edges, tube parts and bent tubes, and drawing the ring markers, must behave exactly as before.

This tool base class does two things with wrapper enums. It declares a set of static OCPrs3d_PointAspect ring markers: red, blue and black at scale 4, black at 5, and black at 2. It also filters viewer selections by OCTopAbs_ShapeEnum in LookupEdgeItem, LookupVertexItem, LookupTubePart, the bent-tube lookup, LookupAisVertex and GetDocPoint. Each of these spells the members with an OC prefix, such as OCAspect_TOM_RING1 and OCTopAbs_VERTEX. The updated wrapper spells them the native OpenCascade way, Aspect_TOM_RING1 and TopAbs_VERTEX, so every one of these references fails to compile.

The cause is the wrapper renaming, not anything in the editor's logic. The project is also inconsistent about which old spelling it used. This file uses the OC-prefixed form. Elsewhere there are short aliases like OCTopAbs_ShapeEnum.VERTEX and SHELL, and descriptive marker names like OCAspect_TypeOfMarker.Cross, Square and Circle. All of these have to move to the one native spelling.

I considered adding a compatibility layer of constants or extension aliases, so the old names keep working. I'm not doing that. It would hide the real enum names, keep three competing spellings alive, and need its own upkeep every time the wrapper moves. Renaming at each call site is mechanical, leaves the arguments and control flow untouched, and matches the names in the native OpenCascade documentation. In this file nothing besides the member names and one added using directive changes. The marker scales 4, 5 and 2 stay, the colours stay, and the bent-tube lookup still accepts SHELL on top of SOLID and COMPOUND, unlike LookupTubePart.

The risk is in the mapping, not the renaming. For this file it is one to one: RING1 stays RING1, and EDGE, VERTEX, SOLID, COMPOUND and SHELL keep their meaning. Other files are less obvious. Cross has to become Aspect_TOM_X and Circle Aspect_TOM_O. Square has no direct native counterpart, so it becomes Aspect_TOM_BALL, which probably changes how that marker looks and deserves a visual check. A member that maps to the wrong shape type would still compile but pick the wrong thing. For example, EDGE versus WIRE in the visibility toggles, or COMPSOLID being dropped from the solids list. So I have to verify each substitution by meaning, not just by text. I also need to check that the enum's underlying values are unchanged in case anything persists them, though I don't expect that.

Alongside this, I'm adding a using for SOLSAREL.UI.Utils, probably because helpers this file depends on now live there. Other files need the same renames: the UpdateSelected lookups, the visibility toggle commands, the selection colour and line-type settings (Aspect_TOL_DASH and Aspect_TOL_SOLID), and the XYZ point drawing code. In that drawing code the dimension creation also moves from an extension on the point to DimensionItem.CreateDimension. Any remaining OC-prefixed or short enum references in files I haven't touched still need a look, and the compiler will find them.

For tests, a clean build is the main gate. Beyond that, I want a selection test that feeds picked objects containing a vertex, an edge, a solid tube and a shelled bent tube. It should check that LookupVertexItem, LookupEdgeItem, LookupTubePart and the bent-tube lookup each resolve the same document item they did before. A shell-only pick should still fail in LookupTubePart. A quick visual check of the ring markers and the cross-style hover markers would confirm the marker mapping.